In the operation search method, the variable holding the composed, not-yet-executed query is called `result`. It is later counted and paged, which makes it read like materialised output. It should be named for what it is, so the count-then-page flow is easy to follow. Behaviour must not change.

The search method builds a LINQ chain over db.Operations. The chain filters by clinicId, projects, and applies AsNoTracking and OrderByDescending on Name. It stores all of this in a variable named `result`. Nothing runs until CountAsync fills Total on the SearchResponseViewModel. After that, Skip(model.Skip), Take(model.Take) and ToListAsync fetch the page into res.Data. Because the variable is called `result`, it looks like a loaded list, when it is really an IQueryable that gets executed twice. Renaming it `query` makes that clear. It also fits the renames going into related files, such as `complaintQuery`.

The change touches three places: the declaration, the count, and the paging call. No filter, projection, ordering or paging argument changes. The existing comments about Total drifting from Data between the two queries still apply as written. A test should pin down that Total and Data are unchanged for a given clinic and Skip/Take.